When a client such as an operator station or the referee's server UI logs in, the server does not send it any starting picture of the match. The client cannot tell the current game mode, the match stage, whether the match is paused, the state of each robot on either team, or which operator clients are connected, until later updates happen to arrive. A client that logs in mid-match should get one complete snapshot of this state, addressed only to it, right after login. The referee test expects a FirstSyncAck straight after logging in.

DataSyncManager sets up references to DataManager and RobotManager in its constructor and resets gameProgressTimeCount, but nothing in it reacts to a client finishing login. The ClientLoginInitEvent already carries the userid of the client that logged in, so the fix is to subscribe to it in the constructor with AddEvent. The handler builds a FirstSync message and posts it with PostProto as ProtoDef.FirstSyncAck to that one userid. Broadcasting would be wrong here: other clients already have this state, and only the newcomer needs the snapshot. Waiting for the regular sync is also not enough, because it probably does not cover every robot status field or client presence.

The snapshot takes gameMode, progress, isPaused and CourtYawOffset from DataManager. There are 22 robot slots. Indices 0–10 map to ids 1–11 and indices 11–21 map to 101–111 (index + 90). Each slot records its userid even when m_rbMgr.robots[robotId] is null, so the client still knows which robot a slot belongs to. When the robot exists, the connection, join, survival, death sub-state, weak wifi, module online, low battery and id conflict flags are copied from its m_robotStateMachine. For a missing robot I skip the status fields and leave them at their defaults. This assumes the element types are value types; that is probably true, but it still needs a look. The 12 client slots map to CLIENT_RED1 onward for the first six and CLIENT_BLUE1 onward for the rest. A slot counts as ONLINE only if GateManager has a session for that id and the session is not locked, so stale locked sessions show as offline.

The robots array has to be large enough to index up to 111. CCSL now equals UserID.GROUPID, so that probably holds, but I will confirm it. The test should log in as the server UI and assert that a FirstSyncAck arrives before any GM command is sent. MatchTests does exactly this.